A few Harmony patches reach the player through needlessly layered casts, such as casting through object before Player, or casting to Player and then again to Humanoid just to ask for the current weapon. These chains are hard to read, look like they guard against something they don't, and make reviewers wonder whether they are hiding a real type problem. I want these spots simplified to a single, plain cast to Player, with behaviour left exactly as it is: the Berserksgangr damage hand-off, the Eitr overload weapon fallback, the Vision of Hel spirit bonus and the mid-attack speed change.

Four places use cast chains with extra steps. In the health patch, the Berserksgangr branch passes (Player)(object)__instance to BerserkerSystem.Damage. The other trances take Mathf.Max(0f, current - original). In the damage patch, the weapon for Eitr overload falls back from EitrOverloadSystem.Current?.Weapon to ((Humanoid)(Player)___m_character).GetCurrentWeapon(). The Vision of Hel condition uses the same chain to check that a weapon is in hand before it adds spirit damage. The attack-speed patch uses it to pick the weapon that decides the magic, ranged and melee bonuses. None of the intermediate steps does any work. Going through object before Player only matters if the static type of __instance can't be converted to Player directly. Casting a Player up to Humanoid is an implicit widening.

My plan is to collapse each chain to one (Player) cast and keep the rest of every expression unchanged. The runtime check stays the same: a downcast to Player either succeeds or throws InvalidCastException, as it does now, so non-player characters behave exactly as before. I am not switching to `as` with a null check. That would quietly change what happens for non-player characters, and this task is only about readability.

There are two things to confirm. First, the static type of __instance in the health patch has to be one the compiler allows to convert straight to Player, probably Character. If it isn't, the object step is load-bearing and has to stay. Second, GetCurrentWeapon is called through Humanoid today. If Player hides it with its own `new` method, calling it through Player would bind to a different method. I need to look at Player's members before relying on that. If Player only inherits it, both calls resolve to the same method.

There is nothing else to update, and no signatures change. Tests should confirm that nothing moved. Berserksgangr should still route the hit through BerserkerSystem.Damage. A non-berserker trance should still give 100 minus 37.5 leaving 62.5, floored at zero. Overload should still prefer the recorded weapon and fall back to the one in hand. Vision of Hel should add spirit only with a non-Unarmed weapon equipped. Attack speed should still tell magic, bow and crossbow, and melee weapons apart.